The Word suggestion control manager cannot be wired up properly. It has no way to receive its serializer, formatters, metadata reader, resource provider and document, so those fields are never set. It also never listens for the user entering a content control, so entering a suggestion does not select it, and disposal leaves nothing clean. Code that looks a control up by ID or applies serialized state to ranges also needs to build against the current APIs. The class should construct, react to control entry, and detach cleanly.

WordSuggestionControlManager declares readonly fields for the serializer, range formatter, metadata, resource provider, control formatter and Word document, but nothing assigns them. DocumentControlEnter already holds the logic that records lastEnteredId when a suggestion control is entered, but nothing subscribes it to the document's ContentControlOnEnter event, so it never runs. The disposable section ends with GC.SuppressFinalize(this) but has no protected Dispose(bool) overload to release anything. The call to serializer.ApplyToRanges passes its metadata as a named argument called metadataString. The serializer's parameter is now called state, so that call probably no longer binds.

I plan to add a constructor that takes all six dependencies, stores them, and hooks DocumentControlEnter to ContentControlOnEnter. A protected virtual Dispose(bool) unhooks that handler when disposing is true, so a disposed manager stops reacting to entries in a document that is still open. I still need to check that the public Dispose calls Dispose(true). I will add a protected virtual GetContentControl(string id) that goes through document.ContentControls.Item. I will make document protected and no longer readonly. Together these let a subclass replace the document and the control lookup, which is easier to test than driving the COM collections directly. The minimal interop interfaces for Document, ContentControls, ContentControl and the events interface must expose ContentControlOnEnter, ContentControls and Item for this to compile.

Tests should confirm three things. The constructor subscribes to ContentControlOnEnter. Dispose unsubscribes exactly once. The ApplyToRanges call passes the control's metadata as state.